The volume-restore code in MediaTagger.Services casts a lambda to Action before handing it to BeginInvoke. The cast adds noise and nothing else. As part of a wider tidy-up of redundant code, it should be dropped while the volume read and restore still run on the UI thread.

After Task.Delay resumes on a pool thread (because of ConfigureAwait(false)), the code marshals back through _invokeTarget.BeginInvoke. It passes a parameterless, void-returning lambda wrapped in an explicit (Action) cast. Inside, it rereads the volume and sets Mute to false and Volume on each player. Under current C# the lambda's natural type is already Action, so it converts without the cast. That holds whether BeginInvoke resolves to a Delegate parameter or to an Action overload, which I should confirm for the _invokeTarget type. In both cases the same delegate reaches the same call, and the surrounding catch for ObjectDisposedException and InvalidOperationException is untouched.

I'm only removing the cast and its extra parentheses, not restructuring the call or replacing BeginInvoke with Invoke. Either of those would change the threading behaviour. The main check is that the project compiles without an overload ambiguity. After that, a quick manual check should show the volume is still restored after the delay.